When a scalar property holds a ref-values-provider generator that wraps a double generator, the wrapped generator is serialized without the caller's mapping function. Every other branch of the same conversion passes that function along, so the nested wrapped value is converted differently from the rest. The wrapped generator should be serialized under the same mapping as its siblings.

The conversion to ScalarPropertyValue goes through the generator kinds in turn. The approach branch and the custom composite branch both forward mappingFn into their nested ToPb calls. The RefValuesProviderGenerator branch casts rp.InternalGenerator to IGenerator<double>, and if the cast succeeds it calls ToPb() with no arguments. So anything mappingFn would normally do is skipped for the wrapped generator and for everything nested under it. The comment above this branch even says the mapping function is not passed on. The fix is to pass mappingFn into that call, the way the sibling branches already do, and drop that sentence from the comment. I'm keeping the cast and the null-conditional as they are. A wrapped generator that is not a double generator still leaves Wrapped null, and that behaviour is stated and should stay.

Nothing else needs to change, because the double generator ToPb overload already takes mappingFn; the other branches probably resolve to it. The Refs are still converted through ToPb() and AsAnyTypePb without the mapping. I'm leaving those alone. A test should build a RefValuesProviderGenerator around a double generator whose output depends on the mapping, serialize it with a non-trivial mappingFn, and check that the mapped result shows up in Wrapped. It should also check that a non-double inner generator still gives a null Wrapped.